Console/host commands that take an argument can resolve scene objects by index, GameObjects, enums and similar, but there is no way to pass a ScriptableObject asset. Users want to name such an asset by its file name and have it loaded from the Resources folder.

Today the argument conversion in GameHost looks up scene objects by index through FindObjectsOfType, maps Transforms to GameObjects, and parses enums. ScriptableObjects are not scene objects, so an index lookup makes no sense for them. Any ScriptableObject-derived parameter should instead be filled from its asset by name. I check with IsAssignableFrom so subclasses are covered. The branch sits before the enum and object fallbacks, though those would never claim the type. Assets probably live as .json files under a Resources directory next to AppContext.BaseDirectory, possibly nested. So I search recursively for arg + ".json", turn the match into a path relative to the root with the extension dropped, and pass that with the type to Resources.Load.

If nothing matches I return null, the same way ElementAtOrDefault returns null for a bad index. If two subfolders hold the same file name, FirstOrDefault picks one arbitrarily. That is worth a note. On Windows, GetRelativePath gives backslashes, and Resources.Load may expect forward slashes, so I still need to check that. Path, Directory and AppContext need System.IO and System in scope. Tests should cover loading a nested asset by bare name, getting null for a missing name, and loading a subclass type.